The proof-of-play data service carries small blemishes: a stray extra semicolon after the early-return for an empty batch, and a throwaway variable that only holds the duplicate-handling result before returning it. Tidy these so the code reads cleanly, with no change in behaviour.

In CreateAsync, when proofOfPlays is null or empty, the method returns a successful Response with an empty ProofOfPlayResponseData, but the statement ends with a doubled semicolon. It compiles as an empty statement, yet it looks like a typo. Further down, the duplicate-key branch logs a warning with the elapsed milliseconds, awaits HandleDuplicateInsertAsync into a variable named ss, and returns it on the next line. The name carries no meaning and the variable adds nothing. I drop the extra semicolon and return the awaited call directly. Both steps are purely cosmetic.

The same kind of cleanup is going on in sibling data services, such as the vehicle and CCTV ones, so this file follows that pattern. I leave the logging, the stopwatch and the general catch alone. No new test is needed. Existing tests for the empty-input success and the duplicate-key path should still pass unchanged.